When a remote controller reports a major or minor version that doesn't match the one we updated to, the update is recorded as Error and then also as Done in the same pass. The result sequence should stop at Error, so callers don't see a mismatched update as successful.

Right now, after the update, the code compares majorVersionToUpdate and minorVersionToUpdate against getVersionResult.Data. On a mismatch it adds an UpdateControllerSoftwareResultParameter with Error to parameterManager, but nothing stops execution. It falls through to the success remote log and, going by the existing comment, reaches the Done result in the same pass. Anyone reading the parameters therefore sees Error followed by Done for one update, which is contradictory. The fix is to break out of the enclosing loop right after each mismatch Error is added. That keeps the change local and matches how the loop is already exited. I won't restructure it into an else chain.

If both major and minor differ, the major check breaks first, so only one Error gets recorded. That is fine. I'll update the comment to say the loop is left without Done. I still need to check what follows the loop, to confirm that breaking out doesn't skip cleanup. A test should feed a mismatched major version and then a mismatched minor version, and assert in each case that Error is the last result and no Done is added.